Every GuardianView writes its own transform position into GuardianManager.selfModel.worldPos each frame, so views belonging to other guardians, and pooled views no longer bound to any model, overwrite the local player's guardian position. Only the view showing the local guardian should update it.

Right now Update in GuardianView checks only whether GuardianManager.selfModel.worldPos differs from transform.position, and if so copies the transform position into it. That check does not look at which model the view is actually displaying. Any active GuardianView, whether it is bound to another player's guardian or sitting in the pool after CacheToBackEnd and UnBindModel, keeps pushing its own position into the self model every frame. The self model's worldPos then flips between unrelated positions.

I'll have the view remember the model it receives in UpdateView and clear that reference in the branch that caches the view back to the pool and unbinds the controller. Update then writes worldPos only when the remembered model is non-null and is the same object as GuardianManager.selfModel. I use a reference comparison because I need to know whether this is the very same instance, not whether two models compare equal. Keeping the reference on the view itself avoids having to go back through the controller, which may already be unbound. A test should check that only the view bound to selfModel moves worldPos, and that a view that is unbound or bound to another model leaves it alone.